The upload-form test that creates the shared WinUSB object and waits on conditions is hard to diagnose. When a wait drags on, nothing shows which caller is waiting, on which thread, or when. I also want the test to construct the USB object with its flag set to true instead of false.

Right now `WaitFor` polls `done()` until it returns true or until a 30-second deadline passes. It leaves no record of who called it. The test builds `shared_winusb` by reflection through `Activator.CreateInstance`, passes `false` as the only constructor argument, and then drives `FrmUploadHazCANdata` inside `RunSta`. It is unclear what that boolean controls. I am flipping it to `true` because the test should exercise the other mode, which probably sits closer to how the form uses the device in practice.

To see what happens during a wait, I append one line per `WaitFor` call to a trace file under /tmp/usbt. Each line records a seconds-and-milliseconds timestamp, the calling method's name taken from stack frame 1, and the managed thread id. The thread id shows whether the wait runs on the STA thread or on a worker. A caller inside a lambda may show up under a compiler-generated name. `File.AppendAllText` throws if /tmp/usbt does not exist, so that directory has to be created before the test runs. This is diagnostic tracing, not a new assertion.